Some local variable names in the tutorial code are unclear. `name_temp` holds the key used to look up the tutorial text in the localized strings, and `tutorial_temp` holds a copy of a tutorial entry whose icon is being resized. Neither name says what the value is for, which makes the code harder to read and maintain. They should be renamed to describe their role, with no change in behaviour.

When a tutorial is named, the code sets `name` to "tutorial_" plus the new name. It copies that into `name_temp` and adds "_joystick" when `World._joystickConnected` is set, or "_mobile" when `World._mobile` is set. It then adds "_" and `World._language`, and looks up the result in `World._strings`. If that key is missing, it falls back to `name` plus the language. The "_temp" suffix hides the fact that this is the string-table key, so I'll call it `stringName`. In the resize loop, `tutorial_temp` is a copy of a struct that gets resized and written back, so plain `tutorial` is clearer.

This is only a rename. The lookup order, the fallback and the write-back of the struct copy stay exactly as they are. The write-back has to stay because `TutorialStruct` is a value copy. I need to check that `tutorial` does not shadow a field or parameter in that method. The touch-handling code is getting the same kind of rename, `collideSwipeDelayTime` to `swipeDelayTimePassed`. A quick check that the tutorial text and icons look the same as before is enough.